The PvP duel test breaks when the special map's stage is left over from earlier tests. When the special map opens again after the first duel, it may first show special stage 1's extra story, and that dialog gets in the way of the second duel. The test should fix the special map's stage itself and get through the story, so it passes whatever order tests run in.

The PvP test already resets state that earlier tests may change: it sets the player's level with PlayerGeneralLogicV2.SetExpLevel(20) and moves the tutorial past its last step. It does not set the special map's stage, though. StoryTests and WorldBossTests move through special stages, so what the map shows on its return after the first duel depends on test order. At the first special stage, going back to the map probably opens special stage 1's extra story as a StoryDialog, and the following Duel(77) starts with that dialog still open.

I'll set the stage to MapGeneralLogicDataV2.LV_STAGE_SPECIAL + 1 before entering the main menu, the same reset the other tests use. I won't try to skip or hide the story. Asserting that it appears, then ending it, also checks that the return to the map really does show it. Once MapPageManager exists I'll assert that StoryDialog is present and touch twice. That means StoryTests.Touch has to become public, since the two touches should go through its built-in wait for the touch pause. WorldBossTests hits the same return to the map and needs the same reset and the same two touches.